When the Calmenia background service starts its TCP scale listeners (flash server and TAK server ports), nothing keeps hold of the connection objects. That leaves them unreachable for later reset or shutdown. Each listener should be tracked by its port so that resetting or stopping the service can find and clear them.

Today the loop over calmenia2flasServerPortList builds a CalmeniaTcp2FlashServerConnection for each port and then drops it. The comment there says the instance must register itself somewhere else to stay reachable. The TAK loop does the same thing with calmeniaTakStream. So ResetService and the stop path have no handle to these listeners, and a reset could leave old listeners bound while new ones are created. I will register each instance in listenerManager by port, right after it is built, in both loops. The comment then needs to say that the listener manager holds the instances and that ResetService and stop clear it.

I am choosing TryAdd over an indexer so a port that is already present is not overwritten. If a flash port and a TAK port ever share a number, the second TryAdd would probably fail quietly. That still needs a look, along with whether ResetService and the stop path really clear listenerManager. Serial scales are out of scope for this. A test should start the service with both kinds of TCP ports, check that the manager holds each port's instance, and check that the manager is empty after a reset or stop.